The shape renderers call methods on the graphics context through opaque names like imethod_53, so you can't tell from the code that the flip cases set a transform. The context's members should have readable names, so that each call site says what it does and the renderers are easier to maintain.

In this renderer, the switch on the flip mode builds a Matrix for cases 2, 3 and 4 and hands it to Context.imethod_53. Case 2 flips vertically with offset Height, case 3 flips both axes with offsets Width and Height, and case 4 flips horizontally with offset Width. The comments already state the intent, but the method name hides that this sets the context's transform. The other shape renderers make the same calls, and they also use imethod_33, imethod_18, imethod_16, imethod_15 and imethod_43 for filling paths, drawing paths and lines, and restoring state.

I'll rename the interface member to SetTransform and update every caller, along with its siblings (FillPath, DrawPath, DrawLine, DrawLineBetween, DrawEllipse, Restore). Keeping the old name as an alias would leave two spellings in circulation, so I won't. The matrix arguments and the case structure stay exactly as they are, including the break and return mix. Every implementation of the context interface has to be renamed in step, and that still needs a check across the project. The existing rendering tests for flipped shapes should produce identical output afterward.